The gacha and store confirmation popups sometimes show the wrong balance. A balance update from one currency source can overwrite the balance of the other currency the popup is priced in. Each popup should show only the balance of its own currency.

Both popups subscribe to two update events. MobageBalanceUpdatedHandler always writes newBalance into model.Balance. UserProfileUpdatedHandler always looks up DataModel.Items[model.CurrencyId].Name and reads that currency's count from the profile. CurrencyId 0 probably means the popup is priced in the Mobage balance. In that case the profile handler looks up item 0, which may not exist or may not be a currency. For any other currency, a Mobage update overwrites the item count with the wrong number.

I will guard each handler on model.CurrencyId. The Mobage handler returns early unless the id is 0. The profile handler updates the balance only when the id is not 0, but it still calls UpdateUI. In the store controller it also still calls RestartCountdownTimer, so profile refreshes keep driving the UI. The same fix is needed in GachaConfirmationPopupSceneController and StoreConfirmationPopupSceneController. Tests should check that each event leaves the balance unchanged for the other currency type and that no item lookup happens when the id is 0.